The tab-menu code for the traffic-light settings no longer fits the dialog icon values that the dialog service now expects. Its warning and confirmation dialogs still use the old icon names. This file should select its icons under the current naming so that it builds against the updated dialog API. Each dialog must keep showing the same kind of icon and behave as before.

This file shows three dialogs through _dialogService. Two are Ok-only warnings with DialogIcon.Warning. The third asks whether to take over a traffic-light preset, using OkCancel and DialogIcon.Question, and only applies the preset when the result is DialogResult.Ok. The dialog icon values are probably being renamed across the project. If so, the bare Warning and Question references here stop matching what this file is meant to use. The fix is a direct rename to DialogIcon.DialogWarning and DialogIcon.DialogQuestion. I change nothing else: not Content, Width, CanMaximize, CanResize, nor the Ok check after the preset question.

Other files are moving to other names, such as WARN in the dashboard designer. Some keep DialogIcon.Question and DialogIcon.Error. So I can't infer the right name for each call site from the neighbouring code, and I still need to check against the enum itself. This file also still uses DialogType.Ok and DialogType.OkCancel, while other callers are changing their dialog types. Whether those two values remain valid here still needs a look. A test, or at least a build plus a manual check, should confirm that both warnings show a warning icon and the preset prompt shows a question icon. It should also confirm that confirming the preset still replaces the ranges while keeping entry 0.